In NativeString, the private cleanup helpers have names that say nothing about their job. DelegateCOptionalParameter_String only forwards to objectHandler, and objectHandler frees the native string. The same misleading names appear across the sibling wrapper classes. The helpers should carry names that describe what they do, so that the dispose paths can be read and reviewed without tracing each call.

In NativeString, DelegateCOptionalParameter_String does nothing except call objectHandler. objectHandler frees swigCPtr with FreeHGlobal and resets it, so a second call frees nothing. Dispose calls objectHandler in both branches: directly when disposing is true, and inside an empty try/finally otherwise. The names suggest a delegate or an optional-parameter overload, which is misleading. In CFeatureMap, overloads that share a name even needed a comment to say which one Dispose meant.

I am renaming the forwarder to Release and the freeing routine to FreeNative. I am keeping both methods rather than folding Release into Dispose, because NativeBuffer uses the same two-level shape. NativeBuffer, CSystem, CFeatureMap, CFeature and DisposableCollection are being renamed the same way, and the comments that name these methods have to follow. Nothing changes in behaviour: the branch structure, the reset after freeing, and the empty finally all stay. A test should check that calling Dispose twice on a NativeString frees the pointer only once.